Uploading an objects XML that contains a page fails when no page has been fetched yet, for example right after a start, when the page cache does not exist. The same kind of failure hits table inserts and modifies after a solution update has left the table cache empty. Uploads and object updates should succeed whether or not a cache has been built yet.

Entries are invalidated through CacheHelper's private Remove, which goes straight into SyncLock cache_. When the collection is Nothing, SyncLock on Nothing throws. A Nothing cache is a normal state: GlobalPageCache is only built by the first page fetch, and SolutionUpdate apparently leaves the table cache as Nothing. So an object write that probably tries to drop its stale cache entry crashes instead. The test Fixture works around this by calling ws.GetTableCache() before its table writes, which only hides the problem. The fix is to return early from Remove when cache_ is Nothing. There is nothing stale to drop, and the next fetch builds the cache from the database anyway. Building the cache eagerly before every write, as the Fixture does, would cost a full load just to delete one key.

With the guard in place I can drop the Fixture workaround, so the table tests cover the Nothing-cache path on their own. The new test clears GlobalPageCache through Installed.Service to match a fresh start. It serializes an ObjectsInfo holding one PAGE object and its PageInfo, uploads it through UploadObjects, and asserts that the reply contains "Updated: 1 Objects" and that exactly one matching row lands in [Xpress Object] in OtherDb.